On the search page, the task list can be filtered by state, but a user cannot find a dictation by its client. Typing part of a client's name, such as "owusu", should return only the dictations whose client matches, case-insensitively and on a partial name. Each returned row should also carry the dictation's client name and matter name, so the list shows who the work is for. Staff look up dictations by client far more often than by state, so this matters for everyday use.

Today GetTasksHandler answers the search page's task list request and can filter by state, and the existing test checks that a dictation sent from the cache shows as pending while a draft does not. A dictation's client and matter live only in its custom attributes, under profiling_parentname and profiling_childname. The handler probably neither reads a clientName query parameter nor puts the client or matter into the JSON rows, so the page has no way to search or show them.

I plan to have the handler accept a clientName parameter and match it as a case-insensitive substring of profiling_parentname. It should combine with the state filters already in use, such as state!=Deleted, rather than replace them. Each row should gain clientName and matterName fields taken from the two attributes. I map the attributes at the handler instead of adding columns, since those keys are what the recorder already writes and the page only needs them as strings. Edge cases: a task with no profiling_parentname must not match and must not throw, and its row should probably carry empty or null values. The exact attribute key lookup still needs a check against how the recorder stores them, and the search page's script probably needs updating to send the parameter and show the new fields.

I'll extend the existing test rather than write a new one, because it already builds a sent dictation and a draft. I give the sent dictation the client "Ama Owusu" and the matter "M-3301". The test should confirm that a query of clientName=owusu, with deleted tasks excluded, returns exactly that task's id, which rules out the draft. It should also check that the row's clientName and matterName equal the stored values.